The Room With No Name mission can be offered and accepted, but nothing in the running production composition drives it. Once it is accepted, the consignment is never staged at the legacy drop. Custody, the hold in the HQ room and payout at the Syndicate drop are never tracked. The mission needs to run every frame like its siblings and reset cleanly across loads, so a player can actually complete it.

Release1ProductionComposition builds the per-mission services in its constructor and exposes them as properties. WrongAddress, ShortNotice, KeepTheLightsOff and TheEnvelope are each ticked in the update pass after OfferNext and PresentOffer. The ones that keep in-memory timing or state also get an OnPreLoad call, next to Phone.Reset and clearing _presentedOffer. The Room With No Name service keeps one piece of transient state, _heldSince, the clock reading when the consignment was first observed held. Its progress flags persist in the story state, but the hold timer does not. The composition has to own an instance built from the same story, world and log, call its Update each frame, and call its OnPreLoad so a stale _heldSince never carries into another save. The hold is then timed again from the load, as the service intends.

I'll wire it the same way the others are wired rather than introducing a registry. The service only acts when its mission is running, so ticking it unconditionally costs little. I'll put its Update after WrongAddress and before ShortNotice. The test should load a save where mission 2 is satisfied with the HQ hold room built, accept the offer, and confirm Staged. It should then move the goods into a closet and check that custody, hold and payout advance across frames.